Every process model in the scenario generator writes its NAME line from `dp` instead of the model's own name. The generated [PROCESS] text therefore names the wrong thing, and models cannot be identified when the text is read back. NAME should carry the model's actual name, and the file should no longer reference the MahApps icon pack.

Right now build_contents writes "[PROCESS]", then `"NAME=" + this.dp + ";"`, then the MODEL_TYPE line with the enum upper-cased. What `dp` is meant to hold is unclear, but it is not the model's name. The name lives in `Name_`, and the sibling models and calculations are being switched to `Name_` for the same line. Keeping `dp` here would leave this one model writing a different NAME than the rest. Anything that matches a process by name, such as the editor_build round trip or scenario references, would then probably fail for this model only. I'll write `this.Name_` and leave the MODEL_TYPE line untouched.

The `using MahApps.Metro.IconPacks;` directive seems to be unused in this file, and the other files are dropping it too. I'll remove it here, and the build will confirm whether anything still needs it. If `dp` is no longer read anywhere, it may be dead. That still needs checking, and it is outside this file's change. A test should build the contents for a model with a known `Name_` and assert that the output contains "NAME=<that name>;". It should then parse the text back and check that the name and MODEL_TYPE survive the round trip.